When an Fxx function in Standard mode uses LEDs on extension ports (16–23), reading the configuration back from the decoder gives the wrong result. The ports come back mis-numbered. A function whose LEDs sit only on those ports can be reported as Disabled. When writing, each LED's brightness (PWM on/off) is paired by its unsorted list position, not by the port it ends up on. So LEDs entered out of port order swap brightness. A configuration should read back as it was written: the same ports, in ascending port order, each with its own PWM values.

Right now the read path of the Standard mode loops j over 0–15 of the extended word `extgen`. For each set bit it attaches the next LED to port j. It adds 8 when bit `ledCount` of the upper general byte `io` is set. That doesn't match how the 24-bit mask is laid out. I take the layout from the comment I'm writing: the extended word is ports 0–15 and the upper general byte is ports 16–23, which is how Write_FxxConfig sends it, though I should check that against Write_FxxConfig itself. With the current code, port 20 decodes as some lower port plus 8, or not at all. The Disabled check also tests only `extgen < 1`. So a function using only ports 16–23 is reported as Disabled.

The fix is to build a single mask, `extgen | io << 16`, and scan 24 bits. Each set bit j maps straight to port j, and the eight-LED cap stays as it is. The Disabled test then uses the whole mask. One alternative is to keep the old per-LED offset trick and widen it. I'm not doing that, because it makes no sense once the ports form one plain bitmask. Scanning bits in order also gives the LEDs back in ascending port order, which is handy for the write side.

On write, the `temp` copy is sorted by AttachedPort before the sequences go out, but FXX_LED still takes PWM_Off/PWM_On from `writeData[i].LED[j]`, the unsorted list. Those only match when the caller already sorted the LEDs. Taking PWM from `temp[j]` keeps each LED's brightness with its own port. I'll also rewrite the comment that currently documents this mismatch as expected behaviour.

A test should write a Standard function with two LEDs entered out of order: one on extension port 20 with PWM_On 200, and one on port 3 with PWM_On 50. Reading it back should give mode Standard, two active LEDs, ports {3, 20} in that order, and PWM_On {50, 200}. That covers the high-port decode and the brightness pairing.